The POP3 tests carry trailing labels on their [Fact] attributes, P1 through P8. The SMTP and IMAP tests carry S and I labels in the same way. The labels point to a numbering that lives nowhere in the code, and the IMAP ones already run out of order. Several comments in the native support code also refer to "the first commit". These markers should go, so that the tests and comments describe themselves and do not depend on outside history.

In Pop3Tests, every test method has a [Fact] attribute followed by a comment such as "// P1" or "// P8". The method names already say what each test checks, for example SessionLogsInWithUserPassAndApop, UidlDeleteAndReset and TlsVerifiesTheServerAndTraces. The tags add nothing a reader can follow. They only make sense against a numbered list kept somewhere else, and they go stale as tests move. The IMAP file shows this already: I8 sits between I3 and I4. A plain [Fact] is clearer.

I could renumber the tags instead of deleting them. That keeps the coupling to an external list, and the next reorder breaks it again, so I am removing them outright. The same cleanup applies to the sibling files. Imap4Tests and SmtpTests lose their I and S tags. The header comments in the core tests, the native type aliases and the foundation file stop describing things as "the first commit's" and simply describe what the code is. The message-parsing header and the Decode summary get the same rewording. None of this touches behaviour: the attributes and method bodies stay as they are.

Because only comments change, there is nothing new for a test to pin down. The check is that every suite still compiles and xUnit discovers the same set of facts. I also need to search afterwards for any leftover "// P", "// I" or "// S" tags, and any remaining mention of "first commit", so that none survive in the files I don't touch directly.